Several failures in the SQL data layer are hidden or leave things broken. Generic_DsRead on a bad query sends the error mail but returns null, so callers cannot tell a failure from an empty result. It should throw the SqlException after mailing. A conditional update through Item.SaveAll and an Item.AddAll of more than a thousand items both need to work. Repeated BulkCopy calls must not run out of pooled connections. The background save queue must keep working after a failed statement or a subscriber that throws, and must not run a save twice.

The background queue's DequeueExecute takes the DequeueExecuteMRE monitor and dequeues items in a loop. Each item is run inside one try that covers both Generic_Execute and the OK OnExecuteEvent. If a subscriber throws from the OK event, the catch treats that as a failed statement. The item is re-queued while errorCount is below maxErrors, so a save that already succeeded runs again. The KO path hands over the stale retVal. Monitor.Exit sits after the loop and not in a finally, so an exception that escapes leaves the monitor held, and every later dequeue attempt waits on it. The item is also always run with CommandType.Text and ignores its own commandType.

I will split the work. The inner try wraps only the execution. Its catch does the retry and KO handling and then continues. The KO event gets null, not a leftover result. The OK event fires after the inner try. A throwing subscriber can then no longer cause a retry. It propagates out, and the finally still releases the monitor. I prefer this to swallowing subscriber exceptions, which would hide bugs in callers. There is also a race. An item enqueued just as the lock is released could sit in the queue with no worker. So after the finally, if executeQueue is not empty, I start DequeueExecute again with Task.Run. That is why System.Threading.Tasks is needed.

There is an edge case. When the OK subscriber throws, the exception leaves DequeueExecute before that re-check, so items left in the queue wait for the next enqueue to start a worker. The test covers exactly that: a later save has to go through. The retry sleep of 500 ms for a lone failing item stays as it is.

For Generic_DsRead, the test now expects a SqlException for a missing table, and still expects the mail naming tblMissing. So the reader probably needs to rethrow after notifying, not return null. The BulkCopy check opens a client with Max Pool Size=1 and Connect Timeout=3 and calls BulkCopy twice. If the first call does not dispose or close its connection, the second probably times out waiting for the pool. That is the leak I have to fix in BulkCopy. Item.AddAll with 1001 items must return 1001. I will probably need batching there, since a single statement of that size likely hits a row or parameter limit. SaveAll in Update mode with a condition such as "Source.Name = 'high'" must honour that condition, so that only the matching source row changes the data. The exact mechanics of both still need a look in Item.

The tests should pin down each of these. The missing-table read should throw and still mail. A conditional update should leave "high" as the last item's name. AddAll should report 1001 rows. Two BulkCopy calls should succeed on a pool of one connection. In the async test, every subscriber throws after setting its result. That proves a subscriber exception causes neither a re-run nor a stuck monitor. At the start, the test keeps the SqliteCommand that creates the table in a variable. After the KO case, it runs ROLLBACK on the connection, runs that command again, and expects Save(4) to report OK, so the queue is still serving requests.

Another test file gains a check on UtilitiesData.UrlEncode with a space, a newline and non-ASCII characters. It is unrelated to this file, but I should keep it passing alongside.